Range reads of flash data come back incomplete. Depending on the chosen dates, records near the start of the range or near its end are left out. The batches a range read produces can also reach the exporter out of order, or arrive after the read's completion handler has already closed it. When a user asks for a time window, every record in that window should be read and exported, in order, before the export is finished. The comments on the events and the section-search helpers should describe the corrected behaviour.

`range_read_get_left_ssid` walks the milestones backward from the last one down to index 1. It stops when `dt32Left > mileStones[i-1].Value && dt32Left >= cursor`. If nothing stops it, it keeps the section from index 1. Take milestones 100, 200, 300 and a left date of 150. Index 2 and index 1 both fail, so the search ends on milestone 1, and the records between 150 and 200 are never read. Only dates at or before the first milestone are handled by the early return to `sectionIdMin`. Dates between milestone 0 and milestone 1 fall through to the wrong answer.

`range_read_get_right_ssid` is worse. It walks forward over indices 0 to Count-2 and stops when `dt32Right > mileStones[i+1].Value && dt32Right >= cursor`. With a right date of 250, index 0 already passes (250 > 200), so the read ends at milestone 0 and everything after 100 is lost. The condition checks the wrong neighbour. What I want is the first milestone strictly after the date, so the block that holds the date is read to its end.

I'll make both searches simple and symmetric. The left search runs from the last milestone down to index 0 and stops at the first one where `dt32Left >= cursor`. The right search runs over all milestones and stops at the first one where `dt32Right < cursor`. The comparisons against the neighbouring milestone go away. I assume the milestone times are ascending, which the existing early returns on the first and last entries already rely on, so the neighbour checks add nothing. The early returns stay as they are. After them, each loop always finds a stopping point, because the date lies strictly inside the milestone span. Boundary cases are simple. A left date equal to a milestone starts at that milestone. A right date equal to a milestone moves on to the next one, because records stamped at that time may sit in that block. A single milestone works too: the early return covers one side, and index 0 stops the loop on the other.

The second problem is delivery. `flash_data_parse_record_notify2` uses `BeginInvoke` for each subscriber, so every batch runs on a thread-pool thread with no ordering. The completion handler can close the exporter while batches are still on their way. I could queue the batches or have completion wait for outstanding async calls. Calling each delegate directly on the reading worker's thread is simpler, and it gives ordering and completion-before-close for free. The page-read event keeps its `BeginInvoke` dispatch; I'm not changing that path here.

There is a cost. A slow subscriber now slows the range read, and an exception thrown by a subscriber now propagates into the reading worker instead of being lost on the pool. I need to check how that worker handles exceptions. Handlers still run off the UI thread, so any UI work in subscribers should already be marshalled. I'll update the comments on the events, on `notify2`, and on both search helpers to match.

Tests should cover milestones 100, 200, 300. A left date of 150 should give milestone 0, 250 should give milestone 1, and 100 or less should give `sectionIdMin`. A right date of 150 should give milestone 1, 250 should give milestone 2, and 300 or more should give `sectionIdMax`. A range-read test should check that the subscriber sees every batch in order, and that all of them arrive before the completion handler fires.